AppComposition hands LicenseService its own inline PEM public key rather than the product's shared production key. The two can drift apart, so the app could judge licenses differently from the rest of the product. License loading at startup and on reload should use the single production key, keeping one source of truth.

Right now AppComposition passes its private PublicKey constant, an inline PEM string, into the LicenseService constructor. According to the doc comment, LicenseService uses that key for every Load, both the one in the AppComposition constructor and the one in ReloadLicense. LicenseKeyProvider.ProductionPublicKeyPem already holds the production key elsewhere in the project. Keeping a second copy here means anyone who rotates the key in one place has to remember this constant as well. I'll construct LicenseService from LicenseKeyProvider.ProductionPublicKeyPem, so both load paths use the shared value.

I'm leaving the PublicKey constant in place for now and only rewriting its doc comment, because the current text would falsely say it feeds LicenseService. I still need to check whether anything else in the project references it before removing it later. The ordering requirement stays as it is: the license must load before BuildGatedServices. A test should build AppComposition and confirm that a license issued for the production key loads the same way at construction and through ReloadLicense.